The PJe movement automation can only record a movement as outgoing. The script always picks the "SAIDA" option in the direction select, and it cannot fill in a deadline. Users who need to register an incoming movement, with a deadline in days for that entry, have to finish it by hand in PJe, which defeats the purpose of the automation. The builder of this script should let callers ask for a different direction and, optionally, a deadline in days. Existing callers that want an outgoing movement with no deadline must keep working unchanged.

The method that builds the movement script takes the movement type and its text, the remessa term and its text, and the process number. It substitutes them into a raw string literal by plain string replacement of placeholder tokens, using JsonSerializer for each value. When the script sets the direction select, it normalizes each option's text and picks the one that equals or contains the hard-coded 'SAIDA'. Nothing in the script touches a deadline field. The missing feature comes down to these two hard-coded choices.

I'll add two trailing optional parameters, sentido defaulting to "SAIDA" and prazoDias defaulting to 0. Defaults at the end keep every existing call compiling and behaving exactly as now. The direction is injected through JsonSerializer like the other strings, so the JS sees a quoted string literal and both the equality and the includes comparison stay valid. The direction value is compared against normalized option text, so callers should probably pass it upper-case and without accents, as "SAIDA" is. The deadline is an int, so I format it with InvariantCulture and do not serialize it as a string. That makes "__PRAZO__ > 0" and String(__PRAZO__) plain numeric JS. With the default of 0 the block is skipped entirely.

For the deadline step I place it right after the movement type is chosen and before Seção/Subseção. The field probably only appears once an entry-type movement is selected. I don't know its exact id, so the lookup tries a couple of likely ids, then any input whose name or id contains "prazo", then a label whose normalized text contains PRAZO, going through htmlFor or a sibling input. It waits up to 15000 ms and throws a clear error if nothing turns up, rather than silently saving without the deadline. After setting the value I dispatch input and change events so the page's framework picks it up. One ordering hazard is replacement: __PRAZO__ and __SENTIDO__ don't prefix-collide with existing tokens, and __TIPO__ is not a substring of __TIPO_TEXTO__ either, so I append the new replacements at the end.

Tests should cover three things. With defaults, the built script still contains the "SAIDA" comparison and the prazo block evaluates to "if (0 > 0)". With "ENTRADA" and 30, the script contains the quoted "ENTRADA" and the numeric 30. No placeholder token may remain in the output. Callers that offer the entry flow still need a look to pass the new arguments.